The test helpers for driving the game are split awkwardly. Level1 is a one-line expression that gates the real commands on the length of the menu output, which hides what it actually does. Spawn-watching lives in its own static class, so tests have to reach into two places. I want one helper class that reads plainly, with the level tests updated to match.

Today Level1 is an expression body that calls Menu with the navigation commands and then runs Do only if the returned string has a non-zero Length, otherwise returning null. That condition isn't meant as a real check. It is just a trick to sequence two calls inside one expression, and it would silently skip the commands if Menu ever returned an empty string. I'll turn it into a block body that calls Menu and then returns Do(commands) unconditionally, which states the intent directly. Separately, the Spawns class holds a single method, During, which calls Play.Tagged and Play.Do. It belongs with the other Play helpers such as Tagged and ShootEnemies.

So I'll close the Play class after ShootEnemies no longer, fold the method in, and name it Spawned, since Play.Spawned(2.6f) reads better than Play.During. Inside it the Play. prefixes drop away. The frame loop stays exactly as it is: 50 steps of wait 0.02 per second, collecting enemies not yet in the seen set. LevelTests has to switch every Spawns.During call to Play.Spawned. Any other callers need a look too. The existing level test already covers the same spawn names and positions, so it should keep passing unchanged in meaning.